The column-type enum used to describe table layouts has collected many names for the same thing. Integer columns are written as Int32 in some schemas, INTEGER32 or single letters like "i" in others. Strings appear as StringAnsi, String255, Text, ASCII, "x" and several UTF-8 variants. Readers cannot tell which spellings really differ, and new schemas keep choosing names at random. We want one short, consistent name per logical column type (integer, long, unsigned long, double, string) used across every schema definition, including the unit quality-metric tables here, so the descriptions read the same everywhere.

This file has two methods that build a list of name and enRawDataType pairs describing table columns. The first covers the unit quality metrics: UnitID, SensorID, Row, Column, RoiID, a run of Double statistics such as SDScore, AmplitudeSD, RSTD, SNR, Skewness and Kurtosis, and then IcaConverged and IcaIterations. The second is the same layout with a Tags column at the end. Today the integer columns are tagged enRawDataType.Int32 and Tags is tagged enRawDataType.StringAnsi. The Double columns already use the name I want to keep.

The problem is not in this file alone. Across the codebase the same logical types go by many names. Neighbouring schemas use INTEGER32, Int32 and bare letters like i, x and d. For text they use String255, Text, ASCII, ChStringUTF8 and StringUTF8Pointer. There is Float64 next to Double, LInt64 for 64-bit values and Ulong with odd casing. Nothing in these call sites explains whether StringAnsi and String255 mean different things to the writer. So I am consolidating on a small vocabulary: Int, Long, ULong, Double and String. Every schema list then moves to those names.

I could leave the old members in place as aliases and only change new code. But then the confusion stays and keeps spreading, because people copy the nearest existing schema. Renaming every call site at once is noisy, but it is mechanical and the compiler will flag any spot I miss once the old members are gone. In this file that means every Int32 becomes Int and StringAnsi becomes String. The column names and their order stay exactly as they are.

The edge cases are about meaning, not spelling. Int has to keep mapping to a 32-bit signed integer. Otherwise the on-disk layout of these tables changes and files already written will no longer match. Collapsing StringAnsi into String is the one I need to look at more closely. I should check how the writer builds String columns: fixed versus variable length, and which character set. Tags written before and after should stay readable. The same question applies in the other schemas where String255 and the UTF-8 variants collapse into String. Some columns there also change type along with the name; InfoChannel's ChannelID, for example, goes from a UTF-8 string type to Int. Those need a deliberate check against the reader code rather than being treated as plain renames.

Other places have to move in step. The enum definition itself needs the new member set. Whatever switches on enRawDataType to pick an HDF5 type or a binary read and write routine needs its cases updated. Every other schema list (segment, channel, electrode and tool-settings tables) needs the same renaming. In the HDF5 file-IO code WriteMetaDataset also becomes an extension method on Hdf5Group. Callers there may need a look, though the static call form should still compile.

A test should pin the mapping down. For both column lists here, it should build the table type and check that each column keeps its size and kind. The integer columns should be 4-byte signed, the statistics should be 8-byte floating point, and Tags should be a string. It should then round-trip a row through write and read, including a non-trivial Tags value. A reading test against an existing file would confirm that the consolidation did not change the stored format.